The year field on the sky-weather panel needs a guarantee. Typing a year over a calendar date of 29 February in a year without that day, or clearing the year to 0, must leave a valid date and log no exception. It should land on the 28th, or fall back to the current year.

The year field feeds SetAñoCalendario, which takes Año.text and moves Calendario.Date to that year. Two inputs are risky. Carrying 29 February into a non-leap year builds an impossible date. A cleared field parses to 0, which is no valid DateTime year. I still need to look at how SetAñoCalendario handles each case today. The intended handling is to clamp the day to the 28th and to substitute today's year for 0. Nothing else in the code changes, so a regression test is what keeps this behaviour from slipping.

The test builds the form through FormularioDelClima, sets the calendar to 2024-02-29 and types "2023". Using Game.Excepciones, it asserts nothing is logged and the date is exactly 2023-02-28. It then types "0", asserts no exception again, and checks only that the year equals DateTime.Today.Year. I leave the month and day unchecked because the fallback's choice of day is not the point, and pinning it would make the test brittle.